When an operator signs in and the certificate assigned to them is missing from this computer, the main window opens as if nothing were wrong. Document signing silently does not work. The user should be told once, when the main window appears, that the certificate was not found and signing is disabled.

The sign-in form probably already detects a missing certificate and records it in AuthInfo.ErrorCert. Today MainForm_Load only copies AuthInfo.Settings and calls StartSync, so nothing ever reads that flag. I want the load handler to check AuthInfo.ErrorCert first and, if it is set, call the existing ShowErrorWindow with a fixed Russian message: the user's certificate specified for the operator was not found on the computer, and document signing is disabled. Sync still starts afterwards. Reusing the existing error window keeps it looking like every other error in the client. A separate dialog from the sign-in form would fire before the main window exists.

The test signs in through StandIn, sets AuthInfo.ErrorCert as the sign-in form would, and opens the main window. It captures the text of lblError in every error form shown and asserts that exactly one message appeared, with that exact text. The flag is global static state, so the test resets it in a finally block to keep other tests clean.